Several start-screen and ad flows misbehave. A failed key creation or registration is never retried, yet the key is saved locally anyway, so the player stays unregistered for good. The key-check and registration helpers ignore a second start after their first stop. A daily activity report is sent only once per session. A failed rewarded-ad load still awards a star. A stalled connection can hang the internet check, and a one-line server reply carrying an unexpected id may leave queued requests unfinished. I want all of these fixed and covered by tests.

Today MySql writes the new key into PlayerPrefs under "KeyAppTTJ" as soon as key creation returns one, before registration has even started. The registration step then reads the username back from PlayerPrefs. In etap_RegisterNow == 2, the replies "Nie udało się zarejestrować." and the server-problem message fall into empty branches, so the flow waits forever. Because the key is already stored, the next launch takes the "stored key skips registration" path and the player is never registered. My fix is to stop writing the key at creation and give the in-memory KeyApp to registerFunction.Username. On success the flow goes to etap_StartTools 2, not 10, and that is where the key gets stored. Both failure replies reset StartFuction and return etap_RegisterNow to 0, so the request is sent again. Key creation gets the same treatment: a key that could not be created also leads to generating a fresh one.

That retry only works if the helpers accept a second request. KeyAppFunction and RegisterFunction reset process to 0 when stopped, but StopFuction stays true, so raising StartFuction again does nothing. I could have made MySql clear StopFuction itself. I would rather have each helper clear StopFuction whenever StartFuction is false, because then "lower, then raise" means the same thing to every caller. I'll pin this with a test that points both helpers at the same key twice. The first round should create the key and register. After a frame with StartFuction false, the second round should reply "the KeyApp does exist!" and "Gracz o takiej nazwie użytkownika już istnieje.". A second test breaks both URLs, waits for the server-problem replies, and checks that nothing is stored and Login is false. It then restores the register URL and expects Login, Register, and the stored key to equal mySql.KeyApp.

The last-active loop stops at etap_last = 7, so a day change within one session is never reported. I'll send it back to 0 instead. The existing test waits on etap_last == 7, which no longer happens, so it should wait until "LastActive" is non-zero.

For the rewarded ad, OknoKomunikatu.FinishAds increments "StarsAds" in scene 4. FinishAds also runs on load failure, which is why a failed load still pays out. The increment belongs in HandlerOnAdRewarded, still limited to scene 4. The theory then expects zero stars when loadFails is true. It also gets tighter: after 9.5 seconds the loaded level must still be 2, and level 3 must come within the following second.

The internet check needs a stalled-connection case. After Stalled(), three simulated seconds must take under five wall-clock seconds, and the no-access panel must stay hidden. Going offline must then show the panel within five seconds. The game-screen check gets the matching test. Whatever timeout or abort keeps the check from blocking lives in the internet-check scripts, and I still need to look at how they make their request.

Finally, GetDateFunction and SetDateFunction must not get stuck when the server answers with one line whose id matches none of the queued posts. A test points both at the "/other" endpoint with two queued requests each. It expects both queues to empty and every return tag to carry the id "ok". Probably the reply-matching code in those functions needs a look, plus the test server route, which I have not checked yet.